A newly created view has no field of view and no zoom step factor. Its projection is built without a field of view, and zooming by one step (Zoomming, ZoomStep) has no factor to use. A new view should start with sensible defaults so that perspective projection and step zooming work right away.

In the view's initialisation, the zoom matrix is set to identity and then ResetProjection() is called. Nothing before that call gives DefaultFovDegrees a value, so the projection is built from an unset field of view. Only the view cube assigns its own 30. ZoomLimit is also never set anywhere, yet Zoomming and ZoomStep use it as the factor of one zoom step. I set both just before ResetProjection(), because the projection reads the field of view and the assignment has to come first. I use 30 degrees to match the view cube. I use 1.2 for the step because that is the factor the perspective branch of Zoomming already uses (ZoomFrustum 1.2 and 1/1.2), so the orthographic and perspective steps should agree.

The magnifier branch that follows probably inherits these values, but that still needs a check. The tests should pin down that a freshly shown control can draw and zoom without errors. The texture-mapping viewer test does this: Zoomming(2.0, centre) moves a window point, and a later middle double-click zooms back to the whole globe.